For a non-link row, the context menu offers no way to say "always use whatever file is at this path", so a pinned choice can't follow the file when it changes. Users want a checkable menu option that toggles trusting the location itself and shows its current state.

Today the row context menu conditionally adds "use this file" and "Always use this location" items, then a separator, then link-specific and context-editing items. Nothing lets a user trust the path itself, so whatever file later sits there gets used. I'll add a toggle item for rows where row.IsLink is false. It uses the same Item helper with the "\uE72E" glyph, binds to space.ToggleTrustCommand with the row as parameter, and sets IsChecked from row.TrustPath so the menu reflects current state. The item goes just before the separator so it sits with the other "always use" choices.

Links are excluded because trusting a path probably makes no sense for them. I'm relying on ToggleTrustCommand and TrustPath already existing on the space and row types, which still needs a look. A single checked toggle is simpler than separate enable and disable entries. A test should check three things: the item appears only for non-link rows, its checked state matches TrustPath, and invoking it passes the row to the toggle command.